In the chooser, the pivot animates to the wrong spot whenever the chooser object is scaled, because the local destination is multiplied by its own x scale. Separately, showing a weapon fails when no loadout stats label is assigned. The pivot should land on the intended position regardless of scale, and missing labels should be tolerated.

When moving the pivot, the code builds an iTween-style hashtable whose "position" is dest multiplied by transform.localScale.x, with "islocal" set to true. A local position is already expressed in the parent's space, so multiplying by the chooser's own scale double-applies it. The target ends up overshooting or undershooting whenever the scale isn't 1. I'll pass dest directly and leave the rest of the arguments as they are, including the 1.0 second time. Scale-independence should be checked with a chooser scaled to something other than 1, to confirm the pivot lands exactly at dest.

When weapon stats are shown, the code appends weapon.GetGuidanceStats() to label_loadoutStats.text with no null check. A scene that doesn't wire up that label throws there. I'll guard just that append with a null check rather than touching the label_weaponStats assignment. Whether other label uses also need guards still needs a look.